Today the ASCII export cannot be told which column separator to use, so users whose downstream tools expect a different delimiter cannot configure it. The export profile should accept a separator setting and fall back to the current semicolon behaviour when the setting is absent.

The export format class today holds the date and time format strings, the header flag, the single date/time column flag and the unit type. Initialize fills these from the profile XML, and each setting falls back to its default when its element is missing. There is no separator setting at all. The new export writer joins the header and the row cells with a separator, and it also places one between the date and time when they are split into two columns. So the format needs a Separator property that defaults to ";". It should read the Symbol attribute of a Separator element. When that element or attribute is missing, the null-conditional read plus ?? keeps the default, which matches how the parse strings are handled.

I use an attribute rather than element text, because whitespace-only values such as a tab or a space would probably be trimmed or lost as element content. That choice still needs a check against how the profiles are written. An empty Symbol attribute would give an empty separator and run the columns together, so it may be worth guarding against.

Tests should cover three cases:
- A profile without the element yields ";".
- A profile with Symbol="," yields ",".
- The exported header and rows use the configured separator throughout, including between the date and time columns.